The fans ranking opened from the map has nothing to rank. The saved list of ranking rows starts empty and nothing fills it, so a player, including a returning one with saved fans, sees no countries and no row of their own. The player's rank is also taken from a field on their row, not from where the row sits after sorting. The ranking should list the countries from the country data plus a row for the player's role and country. It should rank the player by their saved fans and start the player's row at its last rank, so the popup can animate it moving to the new one.

Today InitData on RankCharacterDataView is empty, and the private constructor only fetches GameRecordStateModel, so recordStateModel.RankItemDataList stays empty unless something else fills it. CalculateIndex sorts that list by fansNum, highest first, and then sets index from list[j].Level for the isMy row. Sorting is the whole point, so the rank has to be the row's position, j + 1. I'm not sure Level holds a meaningful rank for these rows; it is probably never kept in step with the sort. The "stays 50 when no entry has isMy" fallback still applies.

I'll call InitData from the constructor and build the rows only when the saved list is empty. Each country comes from CreateCountryListByClass, named through CountryJsonData, with its group. The player's row goes last, named from the current role's ID, with the recorded country icon, and CharacterLastIndex starts at list.Count, the bottom. On every construction the player's row then takes recordStateModel.CharacterFans, and CalculateIndex runs with LastCharacterFans. The row is then taken out and put back at CharacterLastIndex - 1, so the popup sees the old rank and animates from there, not from the already-sorted position. Building the rows lazily in the popup was an option, but the view is the singleton everyone reads, so it should own the list.

RankPopupControl has to match. After its animation it stores CharacterCurIndex, and it must also move the saved row to that index so the next opening starts from the right place. CountryScoreDataTool.Init gets the same build-once treatment for the country scores. A test should enter the map with saved fans, open the ranking and check two things: the countries plus the player appear, and the player's row ends at the rank its fans earn. Reopening should not duplicate rows.